The form page tests cover keeping typed cells and recalculating formulas, but nothing checks the rule side of a "Purchase request" case (template 5). An edit of the Amount should also run that cell's own rule, so that Priority in C7 reads High when the amount is over 1000. Applying the rules listed in stubs/data/rules.xml through RequestUrl/applyRules.aspx should work too: rule 1 sets the tax rate C4 from the input variable Rate, rule 2 gives Priority's options, and an unknown rule number gives a clear error. Regressions here would otherwise go unnoticed.

Today FormCalcTests opens a new case and posts edits. It checks that Appfunc/common.aspx keeps the typed cells, and that RequestUrl/requestCal.aspx recalculates C5 of sheet 0 as (C3)*(100+C4)/100 and C7 of sheet 1 as the sum of C2:C6. The rules are never touched: not the rule tied to a cell, not the selected rules applied through applyRules.aspx, and not the input variables those rules read. I want tests for all three, and I will update the class summary to describe them.

The first test posts an Amount of 1200 to requestCal.aspx with useBy "cal" and auto "3". It expects the answer to contain an object for row 7 whose txt is "High". The order of keys in each returned object is not something I want to depend on. So I unescape the \" sequences and match with lookaheads inside a single {…} object, rather than checking for an exact substring. The second test first asks Appfunc/InputVar.aspx with sSelRules=1,2 and checks that the page offers a field with data-name='Rate'. Then it applies rule 1 to applyRules.aspx with input "1,Rate,5" and an Amount of 1000. Row 4 should read 5, and row 5 should read 1,050.00, since 1000 times 105 divided by 100 is 1050, shown with grouping and two decimals. Applying rule 2 should return ops with priority as Low, Normal, High, Urgent, in that order. Rule 9 should return errMsg "No rule 9".

I drive everything over HTTP through the existing Browser, OpenNewCase and Post helpers, as the current tests do, so each test starts from a fresh case key. That means no state leaks between them. It also means the real page parameters are exercised: t as "Grid0", r and c as 0, and rules and input as posted strings. Calling the rule classes directly would not test the page wiring, and the page wiring is what the form page actually uses.

Some supporting changes are needed elsewhere. applyRules probably needs the ESWeb.inc namespace imported to reach bookData, where the case's input variables live. In the InputVar page, the fallback for a key with no stored entry should test the stored entry in mhBookDatas itself before making a new bookData. I still need to check that the stubs' rules.xml really defines rules 1 and 2 as these tests expect.